The top-down camera stays at a fixed height no matter how fast the truck goes, so at speed you see little of the road ahead. It should pull up and look further ahead as speed rises. It should also start from its normal place each time it is selected.

Today WorldPrefabs builds the Top camera at local height 30 and adds CameraTopFollow with only its enabled flag switched off. Nothing configures how it responds to speed. I'll set ZoomAmount to 20 and MoveAmount to -10 in the same initializer that disables it, so the prefab, rather than scattered scene tweaks, states how far the camera rises and shifts. The exact meaning of those fields and whether they scale with speed is defined in CameraTopFollow, which I still need to check against these values. Because the camera now drifts from its base pose, VehicleInputManager has to call Reset on CameraTopFollow and CameraSmoothFollow when switching to a camera. Otherwise it would come back at a stale height.

The driving test should hold the accelerator for 60 frames while cycling cameras. It then asserts that the top camera's local y is above 30, which pins down that it rises with speed.